When an achievement reward is collected, the currency credited after the gem effect can be the wrong type. It should come from the tier the player actually collected, not the next one. Players should get exactly the reward type and amount the tier shows.

In OnRewardButtonClick, rewardAmount is read before the effect starts. The callback passed to UIPopGemEffect, however, reads UserAchievement.Achievement.RewardType only when the effect finishes. Achievement is not a stored field. It is worked out on each read as the row one rating above the player's Rating. CollectUserAchievementReward runs right after the effect starts, and it probably raises Rating. So by the time the callback fires, Achievement most likely points at the next tier. The amount stays correct, but the type can come from the next row. At the top rating, Achievement falls back to the last row, so the mismatch probably cannot happen there.

The smallest fix is to read rewardType at the same moment as rewardAmount, capture it in a local, and use that local in the closure. Reordering the collect call would change the double-tap guard that the comment relies on, so I would rather not do that. I should also check whether any other view credits a reward inside a delayed callback in the same way.

A test should use a tier whose next tier has a different RewardType. It should collect, run the effect to completion, and assert that the collected tier's currency went up by its amount.